Both game test classes, GameTests and SaveTests, each declare their own private copy of the same start-up command sequence: skip the tutorial, then begin a new free game. Keeping two definitions of one sequence means that a change to how a free game is reached has to be made twice, and the copies can quietly drift apart. The sequence should be defined once, next to the other shared command sequences in the game test helper, and both test classes should start their free-game scenarios from that shared definition. The tests' behaviour must not change.

Right now GameTests has a private static readonly FreeGame field, and SaveTests has one with the same name. Both build it with Game.Commands(Game.TutorialSkipped, Game.NewFreeGame). Most tests in both classes start their Run input from this field, wrapped by each class's In helper. The helper class Game already exposes NewFreeGame and Commands, plus TutorialSkipped, which both private copies depend on. So the sequence is already made entirely of Game's parts and simply belongs there.

I'll add a public static readonly FreeGame to Game, right after NewFreeGame, with a short summary saying it starts from a new data folder, skips the tutorial and then opens a new free game. It gets the same Commands(TutorialSkipped, NewFreeGame) initializer. Then I'll delete the private fields from both test classes and change every use to Game.FreeGame. I could instead have kept the local names as aliases of Game.FreeGame. But that leaves two names for one thing and doesn't stop a class from redefining it later, so I'll use the qualified name everywhere. In GameTests I'll replace every In(FreeGame, ...) call, and SaveTests gets the same treatment.

One thing to check is static initialization order in Game. Static field initializers run in textual order. FreeGame calls Commands on TutorialSkipped and NewFreeGame, so both must already hold their values when it runs. Putting FreeGame after NewFreeGame handles that one. TutorialSkipped also has to sit above it, and I still need to confirm where it is. If it came later, its value would still be null when FreeGame is built. Commands would then throw inside Game's static constructor, and every test would fail to load, not just the free-game ones. Commands is a method, so where it is declared doesn't matter. Also, FreeGame is a shared array. Commands returns a new array through ToArray, and the test In helpers also go through Commands, so they copy rather than change it. Sharing one instance across both classes is therefore fine, as long as no test writes into it, which I should also check.

While I'm in Game, I'll also tidy Line so it calls Lines(screen, name).FirstOrDefault() rather than repeating the split-and-match logic. It should only be the same if Lines matches lines the same way Line does now, by the name followed by " [". I need to look at Lines's filter before changing this. If it is looser or stricter, Line's results would shift, and tests such as the ExitYes null checks could change their outcome.

SaveTests has other local sequences like PlaceTwoAndSave, BackToMenu and OpenFirstSlot. Those are specific to that class and stay where they are. It also uses Game.NewFreeGame directly, in NewFreeGamesSaveUnderTheNextNumbers, which is unaffected. Its In helper accepts several parts, and Game.FreeGame slots in as the first part just as before.

There is no new behaviour to test here. The existing suites are the check. Every scenario in GameTests and SaveTests should pass exactly as before, since each still gets the same command sequence. It's worth running the whole suite once, because a static-init ordering mistake would show up as a type initializer failure everywhere. An assertion that fails where it passed before would point instead to the Line/Lines refactor having changed which lines match.